The SMTP mail helpers only refuse to send when the server or sender address is an empty string. If either setting is null, for example because it was never configured, the check lets it through and the send fails later with a less clear error. Both missing and empty values should be rejected up front with the existing "not provided" messages, so misconfiguration is reported plainly.

Each of the three SendSmtpMail overloads starts by guarding SmtpServer and SmtpEmailFrom with a comparison against String.Empty. That comparison is true only for a zero-length string, so a null value skips the guard entirely. In the first two overloads these are probably properties that remain null when nothing sets them. In the third overload they are parameters a caller can simply pass as null. Either way, execution moves on into building and sending the message with a missing server or sender. It then fails further in with whatever the mail classes throw, instead of our clear "Smtp server not provided" or "Smtp email from not provided" message.

I'm switching each guard to String.IsNullOrEmpty. It covers both the null and the empty case in one call and keeps the exception type and text unchanged, so anything matching on those messages still works. I'm not moving to IsNullOrWhiteSpace. A whitespace-only value is a different question, and this change is only about null. The same guard appears in all three overloads, so all three have to change together, or one entry point keeps the gap.

Tests should call each overload with null and with empty for the server and for the sender, and expect the matching "not provided" message. They should also check that valid values get past both guards.